Several editing operations in the map editor misbehave. When I shift-drag a rubber band on empty canvas and let go where I pressed, the dashed band stays on the page. When a size-alignment button such as minimum width resizes several selected boxes at once, the lines attached to those boxes do not follow them. Converting selected elements to another type does not record an undo step for every element it changes. The page and warning drawing also creates pens, brushes and fonts and never releases them. I want bands to disappear, lines to stay attached, and conversions to be fully undoable.

On mouse-up, the handler compares the snapped release point with mouseDown. If they match, it calls setEditStatus(EditStatus.Select, -1) and returns, so that clicks and small jitter leave the history alone. A rubber band in EditStatus.RectSelect takes that same early return, which means the code further on that removes the SelectElem never runs. I will exempt RectSelect from the shortcut so the band always reaches its own cleanup. A test should press with Shift on empty canvas, release at the same point, and check that the element count does not change. It should also drag back past the press point and check the band's edges. That second check relies on the resize fix for the band's rect in another file.

The routine that moves attached lines after a box is resized looks each one up with listElem[selElemNo].Name, even though it has been given elem. With several boxes resized together, every pass checks the lines against the single selected element, so lines on the other boxes stay where they were. Using elem.Name for both getRelation and resizedBoxElem fixes this. The test should connect a line to a box that is not the primary selection, run minWidthBTN, and check that the line's first point sits on the box's right edge.

In type conversion, addUndoElem is called only inside the branch where the element already has convertType. The element is changed in place, or probably replaced, in the other paths as well, so undo misses them. I will record the undo entry as soon as a selected, non-deleted element is found, before the entity-type check, and remove the later call so the element is not recorded twice. Finally, in the paint code I will dispose the dashed page pen, and dispose the warning font and brush before the early return.